Several identifiers in the Jalmetor code are misspelled: a private receive helper named ReceiveInteranl, a snapshot callback parameter named paload, and a dirty flag named userIdChaned. The names should be spelled correctly so the code reads cleanly and turns up in searches, with no change in behavior.

The receive path in this class appends incoming bytes to memStream, then calls ReceiveInteranl, which parses what it can. When leftover bytes remain after a packet, it writes them back into memStream and calls itself again. The name is a typo of "Internal." It is a private, non-public method, so I only need to rename the declaration and its two call sites: the one in Receive and the recursive one. Renaming only changes the identifier, so the parsing logic and the recursion itself stay the same.

The same cleanup covers the other misspellings. In the DelUserOnSnapshot delegate and in IUserOnSnapshot.OnSnapshot, paload becomes payload, and the test double that implements OnSnapshot follows along. The user-id dirty flag, userIdChaned, becomes userIdChanged in SetSubId, SetAccountId and GetUserId. Parameter names are part of the public signature in a C# sense, because callers that pass named arguments would break. So I should probably check for any caller that uses paload: as a named argument. Existing tests compiling and passing unchanged is the main check. No new test is needed, since behavior doesn't change.